The sales document list fails with InvalidOperationException when any document has no expected shipping date. One such record breaks the whole listing. Documents without a shipping date should still load and appear, so the list works again for every document.

Right now the projection in GetList fills the non-nullable ExpectedShippingDate property by calling .Value on the source's nullable ExpectedShippingDate. A single row with a null date therefore throws InvalidOperationException and nothing comes back. The doc comment on the property even describes that failure. The fix that fits the code around it is GetValueOrDefault(). UseStandardPrices and IsDirectDelivery in the same projection already use it, so a missing date becomes DateTime.MinValue. I am keeping the property non-nullable instead of changing it to DateTime?, which could ripple into callers and bindings. I will update the comment to state the MinValue behaviour.

The tradeoff is that DateTime.MinValue now stands for "no date". Anything that sorts, filters or displays this field probably needs a check so it does not show 01/01/0001 or treat the value as a real date. A test should have GetList return a document with a null shipping date without throwing, mapping it to DateTime.MinValue, and keep real dates unchanged.